When a contact CSV is imported, columns with no matching contact field are marked with the field type "Ignore". That word is also used for a call action, which makes it confusing. Unmapped columns should be called `ContactFileFieldType.Unused` instead. Callers now pass their own column mappings into the import, so the name they use should be clear.

Right now an unknown column heading is looked up in FieldMapping, and if it is missing it falls back to ContactFileFieldType.Ignore. When a row is parsed, keys mapped to Ignore are filtered out. The remaining indexes are then folded into ContactParameters, and any index at or past values.Count is skipped. I want the same behaviour under the name Unused. "Ignore" reads like a verb and is also the name of a phone command value, so it muddles any mapping a caller builds for the new CSV import. I am renaming rather than adding Unused as an alias. An alias would leave two names for one value, and the equality filter would silently accept either.

The enum definition itself has to change too, and every other reference needs a look, including any UI that lists mapping choices. I should also check whether mappings are saved anywhere as strings, because a stored "Ignore" would then stop parsing. Tests should pin three things. An unknown heading must map to Unused. Unused columns must never reach AssignParameter. A row shorter than the mapping must still import without error.